The OldMan enemy misbehaves in three ways. Its walking speed changes with frame rate. After it returns to "Normal", its recorded state stays stale. Freezing it repeatedly with the jelly effect leaves old freeze visuals in the scene. Each of these should be fixed so the enemy behaves the same on any machine.

In Estados, the "Walking" case sets Rb.velocity once on entry, as 100*TurboSpeed*Vel*Time.deltaTime. That value is the duration of whichever frame happened to call it, so the walk speed the enemy keeps depends on frame rate. Using Time.fixedDeltaTime gives a constant factor, and the existing magnitude tuning still makes sense. I could instead drop the time factor and retune Vel, but that would change every configured speed. The same deltaTime-to-fixedDeltaTime swap probably belongs in the other one-shot velocity sets across the project. The "Normal" case zeroes velocity and sets the animator, but it never writes EstadoActual, so anything that reads it afterwards sees the previous state. I am setting it there.

In the freeze path, each hit instantiates a new FreezeClon and overwrites the reference. A second freeze before EstadoNormal runs therefore orphans the first clone. Destroying the old one first handles this, and Destroy on a null reference is harmless the first time. A test should check that walk velocity is the same at different frame rates. It should also check that EstadoActual reads "Normal" after the enemy returns to that state, and that only one freeze object exists after repeated freezes.